The tournament record update handler in TableController is harder to read than it needs to be. It declares an array variable that is never used, and it copies the incoming object into a second local name. Some fields are then read through that alias and others straight from the parameter. The same event is handled in a lobby view with the same mixed style. Both should read every field from one clearly named source, with no change in behaviour.

Right now gameRecordUpdateTournaEvent declares dataArray and never touches it. It also assigns objIn to a local called data. The tournament id, status and player count are read through data, while bet and the fields after it are read through objIn. Both names point to the same object, so nothing is wrong at runtime. Still, a reader has to stop and check that data and objIn really are the same thing, and the unused array suggests some processing that never happens. The fix is to drop both locals and read everything from objIn. I would rather do that than go the other way and rename everything to data, because objIn is the method's own name and is already used for most of the reads.

The null checks on TOURNAMENT_STATUS and GROUP_PLAYER_COUNT stay exactly as they are, including the double GetUtfString call. Only the receiver changes. The lobby handler, ServerManager_GameRecordTournaUpdate, has the same alias (sfsobject) and gets the same treatment. Its ?? defaults stay. No test should see any difference. A quick check is still worthwhile: send an update with and without the status and player-count keys, and confirm the matching GameRecord ends up with the same values it had before.